Service methods marked with our own RPC method attribute are not picked up by the JSON-RPC handler, so clients calling them, such as the login and user-data calls, get nothing back. Methods carrying that attribute should be exposed as callable JSON-RPC methods without having to rewrite every service, so the existing services actually work over RPC.

Right now TotemRpcMethodAttribute derives straight from System.Attribute and is only a marker. Its constructor takes a name and throws it away. The Jayrock JsonRpcHandler that TotemRpcServiceBase builds on looks for its own JsonRpcMethodAttribute when it decides which methods to publish. It knows nothing about our plain attribute, so every method tagged with it stays invisible to callers. Registering methods by hand or adding a second attribute everywhere would also work. The smaller fix is to make TotemRpcMethodAttribute inherit from Jayrock.JsonRpc.JsonRpcMethodAttribute, so each existing tag becomes something the handler already understands. The old comment calling it a marker is then wrong, and I drop it. The name argument is still not passed on to the base, and whether it should be needs a look.

Some services use Jayrock's attribute directly, and Greetings needs the plain JsonRpcMethod tag too. Once methods are exposed, Login has to match the given username and password rather than take the first user from "from User", and the user data view should leave the password value empty. I also drop the descriptive comments in EntityControl. A test should call a tagged method through the handler and check that it is listed and returns the expected result.